Two loops over the units list each carry their own copy of the logic that turns a unit's identifier into its decimal parts: split on dots for NC9200 units, or read six hex pairs for NC9300 MACs. Keeping two copies in step is error-prone, and any fix has to be made twice. The conversion should live in one place, and behaviour should stay exactly as it is today.

Right now two loops over lvUnits.Items (around lines 1595 and 1728) each take lv.Text. Each first splits it on '.', and if isNc9300 says it is an NC9300 MAC, it throws that result away. It then rebuilds the array from hex pairs: Enumerable.Range over Length / 2, each two-character substring parsed as base 16 and turned back into decimal text. The two blocks are identical. The variable is even called ip although it holds a MAC, which makes the intent harder to follow. I'll pull this into a private helper, MacParts, that takes the MAC string and returns the decimal parts. Both loops then call it in one line, and the rest of each loop keeps using split as before.

Inside the helper I'll check isNc9300 first and only split on dots when that fails. The result is the same as today, minus the wasted split. I'm keeping the behaviour as it is, not hardening it: an odd-length string still drops its last character because of the integer division, and bad hex still throws from Convert.ToInt32. A doc comment with an example, "B827EB010203" giving 184, 39, 235, 1, 2, 3, spells out the contract. A test should pin that example down, plus a dotted NC9200 input passing through unchanged. It is probably worth checking whether other places in the file repeat the same conversion and could use the helper too.